The QQ2 model class is hard to read. Almost every loop first copies its upper bound into a throwaway variable such as loopTo, loopTo1 or loopTo2 and then counts with an inclusive comparison. Several other one-use temporaries and duplicate index variables add noise without adding meaning. I want the class tidied into ordinary idiomatic C# loops and expressions so it is easier to review and maintain. The numeric behaviour must not change: the level transforms, the quadratic-programming setup, the gaps, FunctionValue and evaluation must all produce exactly the same results as today.

Right now nearly every loop in DexiQQ2Model follows the same pattern. It stores "count minus one" in a local called loopTo or loopToN and then runs `i <= loopTo`. This happens in UnorderedAtts, OrderedMask, TransformLevels, the transitive-matrix loops that build H, CalculateGaps, MapPartition, MapPartitions, the unordered-attribute setup, both FunctionValue overloads and the two evaluation routines. There are also single-use temporaries. A `Double d` only feeds Math.Max. A `g2` only feeds Math.Min. In FunctionValue, the locals `i` and `j` just copy aRule and aClass so the asserts can read them. One local named loopTo is even an `Int32[][]` alias of lTransitive, which makes that loop confusing to read.

The fix is mechanical. Each loop becomes `i < bound` with the bound written inline, keeping the null-conditional `?.Length ?? 0` form wherever it is used today. The temporaries get folded into the expressions they feed. The asserts in FunctionValue check aRule and aClass directly. In the max-gap loop I index lTransitive itself and rename the row variable to lFrom, which matches the l-prefix used for locals elsewhere. I am not touching the inclusive `i <= Funct.get_RuleValHigh(r)` loop in CalculateGaps beyond inlining its bound. That range really is inclusive from RuleValLow to RuleValHigh, so turning it into `<` would be a bug.

The main risk of inlining is that the bound is now evaluated on every iteration instead of once. I need to check that no loop body changes its own bound. The bodies write into result arrays, H, fQP, fGaps and lClOffs. None of them reassign result, levels, aOffs, aArgs or lTransitive, and none should change Funct.Count, ClassCount or a rule's value range. I still need to confirm that get_RuleValHigh, ClassCount and Funct.Count are plain reads without side effects or significant cost, since they are now called repeatedly. They probably are, but it is worth a look.

The edge cases carry over unchanged. Null-safe bounds still produce zero iterations for a null array. In TransformLevels, an input with fewer than two levels still reaches NewFltArray with a negative length, just as before; I am leaving that alone. In the max-gap loop, the outer bound stays null-safe while the inner bound still dereferences lTransitive.Length directly, same as now. Folding `Double d` into `Math.Max(maxJ, lFrom[i])` keeps the double overload, because maxJ is Double and the integer element widens implicitly. Inlining `OrderedCount * lQD / 2` keeps the same left-to-right evaluation order, so the gap values should come out bit-identical.

No other file needs to change. Every edit is to locals and loop headers inside method bodies, and no signature, field or public member is touched. The asserts keep their message strings exactly, so anything that matches on them still works.

A test should pin down equivalence, not the new shape. For a few representative functions it should check that QP and Gaps hold the same values as the current code. Useful inputs are one with a single rule per class, which is placed at 0 without solving; one with unordered attributes; and one with undefined rules and NaN entries. The test should also check FunctionValue for every class and the evaluation routines for rounded and unrounded arguments. Exact equality is appropriate here, because the arithmetic is unchanged and only its spelling differs.